The layer-summary code in the relief mark panel view model is harder to read than it needs to be. Where it totals point counts, finds the maximum height and layer index, and filters layers for the preview, each LINQ call wraps its list argument in an explicit cast to IEnumerable<T> that adds nothing. The photo path also copies `layers` into a second local just to null-check and sum it. Please strip out this noise so the logic is easier to follow and review. Behaviour must stay exactly the same: the same totals, the same null and empty handling, and the same decimated preview.

Right now the photo path copies `layers` into a local `layerList` of type `List<ReliefLayer>`. It checks that local for null and then passes it to `Enumerable.Sum`, cast to `IEnumerable<ReliefLayer>`, using the cached `PhotoLayerPointCountSelector`. The point-cloud path does the same kind of thing four times. It takes `Enumerable.Max` over `points` with `PointHeightSelector`, `Enumerable.Sum` over `layers` with `CloudLayerPointCountSelector`, and `Enumerable.Max` over `layers` with `LayerIndexSelector`. It also calls `Enumerable.Where` with the indexed `filter.Keep` predicate. Every one of those calls casts its first argument to `IEnumerable<T>` first.

The casts are redundant. `List<T>` already converts implicitly to `IEnumerable<T>`, and these are static `Enumerable` calls with the type argument written out. So the compiler reaches the same parameter type without help. The extra local is redundant too: `layerList` is just another name for `layers`, and nothing between the assignment and its use changes either one. Together they make each long line harder to scan. They also suggest some conversion matters here when it does not.

I will drop the casts and the alias and keep everything else as it is. That includes the fully qualified static calls, the lazily filled `CachedSelectors` delegates, and the `LayerStrideFilter` instance. I could go further and switch to extension-method syntax or inline lambdas. But that would change how delegates are allocated and cached, and it would make the change bigger than a cleanup. Keeping the cached delegates means no new allocation behaviour. Keeping the explicit `Enumerable.` form means each call still goes through the same method.

Overload resolution is the one thing to check. Each call carries an explicit generic argument, and the overload is picked by the delegate type. `Sum` is given `Func<ReliefLayer, long>`, so it stays on the long overload. `Max` on `points` uses `Func<Pnt, double>`, and `Max` on `layers` uses `Func<ReliefLayer, int>`. `Where` uses `Func<ReliefLayer, int, bool>`, so it is still the indexed overload. That matters because the stride filter relies on the index. For `points` I still need to confirm its declared type. It is probably a list or array of `Pnt`, which converts to `IEnumerable<Pnt>` just as well. If so, the call resolves the same way.

The guards around these calls stay as they are. When `layers` is null, `pointSum` is still `0L`, and `Sum` only runs in the else branch. `Max` over `points` still sits behind the earlier empty-check return, as the comment above it says. `layerTotal` is still 0 when `layers.Count == 0`, so `Max` never sees an empty list. The preview still takes every layer when there are at most 400. Above that, the stride is still `Math.Max(1, (int)Math.Ceiling(layers.Count / 400.0))`. Nothing else in the file refers to `layerList`, so removing it touches only this method. No other file needs to change.

This should change no behaviour, so the existing tests ought to pass unchanged. If tests are thin here, I would add some for the edges. A null photo layer list should give a zero total. An empty cloud layer set should give a `layerTotal` of 0. A cloud with 1000 layers should be thinned with stride 3, and the last layer should appear only once. `totalPoints` and `layerTotal` should match hand-computed sums and maxima for a small fixed input.